The battle test setup assembles the persistent "PublicGameObject" root by hand, adding PublicGameObject and LoadingScene components itself. That duplicates how the game builds this root. Tests should obtain the root the same way the game does, so they stay in step as it evolves.

In the BattleTests setup I currently create a GameObject named "PublicGameObject" and attach PublicGameObject and LoadingScene components directly, then create the DownLoadMananger object and call FirstScene.RegisterScenes. The hand-built root encodes an assumption about which components the persistent root needs. If that set changes, this test silently diverges from production and may pass or fail for the wrong reasons. The project probably has a single factory, PersistentRoot.Make, for building this root, and I want the test to call it rather than keep its own copy.

The obvious alternative is to keep building the root inline and update it whenever the components change. That is exactly the drift I want to avoid. I leave the DownLoadMananger creation and scene registration as they are. I still need to check that PersistentRoot.Make adds at least PublicGameObject and LoadingScene. I also need to check that it has no side effect that conflicts with the test, such as creating its own downloader or registering scenes. The battle tests should then run unchanged against the shared root.